Loading the evaluator list in this view model crashes when an evaluator has no grade yet. Both the evaluator rows and the nested per-unit rows take the evaluator's note from a nullable value. They convert it straight to a float, so a missing value throws an invalid-operation error and the whole screen fails to load. It happens in two near-identical loading paths. Evaluators who have not been graded should still appear in the list, with a note of zero, so users can see them and keep working.

Today the view model builds its evaluator items in two places, and each place has two projections. The outer one sets Note from x.EvaluatorNTCR. The inner one, built from the grouped v.UN.UN rows, sets Note from v.UN.UN.NT. Every one of these casts directly with (float). Both sources are probably nullable numeric types, since the cast compiles without complaint. Casting a null nullable value to a non-nullable float throws at runtime. That exception comes out of the Select/ToList, so one ungraded evaluator breaks the whole list.

The fix is to make each of the four projections return 0 when the source is null and cast only when a value is present. I'm choosing an explicit null check with a ternary over GetValueOrDefault or the ?? operator. It's the smallest local edit, it reads the same in all four spots, and it doesn't depend on the exact underlying type (double? or decimal?). I'm defaulting to 0 because Note is a plain float in the target item and there is no "no grade" state to carry. The catch is that a missing grade and a real zero will look the same, and I accept that for now. Filtering out ungraded evaluators would be worse, because they still need to show up with their icons and feedback counts.

The two code paths are copies of each other, so all four assignments must change together or the crash will remain in one branch. Nothing else in the projection touches these values. A test should feed both paths one evaluator with a null NTCR and one unit row with a null NT. It should check that loading completes, that those items have Note equal to 0, and that non-null values still convert unchanged.